The GD&T analysis wrappers call into the shared Module1 helpers through short, meaningless names like lmj, lmk, kzm and lwu, and the corner point wrapper has a private cleanup method called nxb. Nobody can tell from a call site whether a helper constructs native state, runs a computation or queries a flag. That makes reviewing and debugging the native bridge error-prone. These names should say what each helper does, with behaviour left exactly as it is.

Right now the corner point wrapper builds its native object by passing freshly allocated memory to Module1.lmj. Both Compute overloads go through Module1.lmk: one passes an optional error queue and configuration, the other passes a null queue. Disposal, on both the managed path and the finalizer path, runs through a private method nxb, which frees the native corner point with the 432 bytes it was allocated with. None of the names hint at their role. The only record of what they mean is a section comment in Module1 ("corner point: lmj construct, lmk compute"), and once names are descriptive that comment is redundant. The same pattern holds for the cone, cylinder, centroid circle, offset point and offset plane helpers.

I'm choosing plain renames: Construct<Feature>, Compute<Feature>, <Feature>IsAxisExtrapolated, and ReleaseNative for the local cleanup. I'm not going to restructure or merge the helpers. The signatures, the null handling of errorQueue and configuration, and the order of the native call relative to msgs.Update() all stay the same, so behaviour can't change. Every wrapper that calls a renamed helper has to be updated at the same time, or the build breaks. I'll search the project for any leftover old names, including call sites in other partial classes. No new tests are needed beyond the build and the existing Compute and dispose coverage, which should still pass unchanged.